In offset mode, the position tween drifts on axes that are switched off. Any axis excluded from tweening still has the initial position added to its current value every update, so it keeps moving away. Masked axes should stay exactly where they are.

Right now the update computes pos by interpolating between m_posFrom and m_posTo with val01. For each disabled axis (m_tweenX, m_tweenY, m_tweenZ false) it copies the value from transform.localPosition. Only after that does it add m_initialPosition when m_offsetMode is set. So a masked axis becomes its current value plus the initial offset, and because that happens on every update the axis creeps further each frame. The existing comment describes this as intended, but it is the cause of the drift. Masked axes need to stay exactly at transform.localPosition.

The fix is to add m_initialPosition right after the interpolation, before the axis masks are applied. Tweened axes get the same result as before, and masked axes are then overwritten with their untouched current value. I'm also removing the misleading comment.

A test should enable offset mode, disable one axis, set a nonzero initial position, and run several updates. It should check that the disabled axis stays constant and that the enabled axes equal the initial position plus the interpolated value.